Callers that need the API representation of a CustomChangeType collection currently have no simple way to get one. They have to cast each entity by hand. What's wanted is a single call that turns the whole collection into a plain list of API CustomChangeType objects, in the same order as the collection. This should match how the other entity collections are being handled.

Today CustomChangeTypeCollection has only its constructor and a using for the LoadSpans namespace. It offers nothing for producing API entities. The explicit conversion from the domain CustomChangeType to Api.Entities.CustomChangeType probably already exists, since the other collections rely on the same per-entity casts. What's missing is a helper at the collection level. I'll add a static ConvertToApiList that loops over the collection and casts each item into a new List. I'm shaping it exactly like the siblings being changed alongside it: Impact, ChangeStatus, MobileSearch and the history collections. That keeps the family uniform, so I'm not trying anything cleverer like a generic base method or LINQ Select.

The file needs two more usings: System.Collections.Generic, and an alias ApiEntities for the API namespace so it doesn't clash with the domain CustomChangeType name. A null argument will throw in the foreach, and that matches the siblings. An empty collection gives an empty list. A test should check that the count and order are preserved, that each element's fields match the explicit cast, and that an empty input returns an empty list.